The page creation wizard has no code that builds its five steps (introduction, page selection, location, options, finish) and links them together. Without this, the wizard cannot show its steps or move between them in order with Next and Back. Each step needs a visible label and links to the steps on either side of it.

The wizard already has fields for IntroductionStep, SelectionStep, LocationStep, OptionsStep and FinishStep, name constants for each, and an AddStep method. Nothing creates the step controls, registers them, or sets their PreviousStep and NextStep. I plan one private initializer that creates the five controls: PanelWizardStep2, PageCreationForm, PageFolderSettingsControl, PropertyPageEditor and PageFinishStep. It then walks three parallel arrays of names, labels and steps. For each index it calls AddStep with the label, and for every index after the first it links the step to the one before it in both directions.

I prefer the loop to writing out eight link assignments by hand, because it keeps the order defined in one place. The arrays are typed as PageCreationBaseStep, so all five classes probably need to derive from it. That still needs checking. The first step gets no PreviousStep and the last gets no NextStep, which is correct for the ends of the chain. I also still have to call this initializer from the constructor or from the load path.

A test should confirm that each step's PreviousStep and NextStep match the order introduction, page, location, options, finish.